The generated Palladio actions hardcode 2048 as the "already matched" bit in lgspFlags. If the LGSP runtime ever moves that bit, the actions quietly stop tracking bindings correctly. They should instead use the runtime's own definition of the matched flag, so they always agree with the backend.

Right now this action declares isMatchedFlag as a literal 2048u. The match code shifts it left by negLevel so every nesting level gets its own bit, and each element's previous bit is saved in a prev variable so it can be restored. The number only works because it happens to match the value the LGSP backend reserves in lgspFlags for the matched bit. Nothing links the two. If the enum changes, the actions set and test the wrong bit without any error. I want to cast GRGEN_LGSP.LGSPElemFlags.IS_MATCHED to uint rather than keep the literal with a comment beside it, because the cast makes the compiler track the value.

The shift by negLevel stays the same. So does the operator precedence in isMatchedFlag << negLevel, because that expression is unchanged. The comments that say "2048" should name IS_MATCHED instead. I am leaving the 4096 comments alone, and that number is only right while IS_MATCHED is 2048. The sibling actions need the same change, both the const declarations and the inline 2048u expressions. A test should confirm that matches come out the same as before, including the independent-pattern cases at negLevel 1, and that every flag is back to its starting value afterwards.